The main menu's data lists are detached from the rest of the game. Each weapon, special item and hat is a throwaway object made on the spot, not the prefab the level loads by name, so equipment picked in the menu is not the object a level uses. The weapon lists are also short. Levels have no win or lose text, campaign levels do not lead to the next one, and there is no players screen. The menu should offer the full roster of registered prefabs, give every level real level data, and let the player choose single player or a LAN game.

Right now the menu builder invents its own equipment. `Weapon<T>` calls `Prefab(name)`, adds a `SpriteRenderer` with a sprite from `NewSprite`, adds a component of type T and sets `Ammo.PickUpQuanity` itself. Hats work the same way: a bare prefab, a sprite renderer and a fixed offset. `LevelScene.RegisterPrefabs` already registers weapon, special item and hat prefabs under the names saved equipment uses, and `Resources.Load` finds them there. So the menu and the level each hold their own copy of every weapon, and the two can drift apart. That also hides bugs where the menu's choice and the level's prefab disagree.

I'll drop the local construction and look each name up instead. A small `Registered(name)` helper does `Resources.Load(name, typeof(GameObject))`. `Weapon(name, cost)` then takes the `Weapon` component from that prefab, so the generic type parameter and the ammo argument go away, because both belong to the prefab. Hats become `Registered(HatBuyID.Substring(8))`. The lists grow to name what the level side registers: the secondaries run from Zomretta 9mm through Boomzooka, and the specials add Energy Drink, Landmine and Molotov. Samurai Sword leaves the primaries. Probably nothing registers a prefab under that name, and I need to check that against `RegisterPrefabs` before relying on it.

There is an ordering hazard. If a name is not registered, `Registered` returns null, and `GetComponent` throws while the menu is being built. `RegisterPrefabs` therefore has to run before `MainMenuScene.Build`, and every name in these lists must match a registered prefab exactly, including spacing and the ampersand in "Scrap & Boom GL". `NewSprite` moves out of this file, and the skill images use `LevelScene.NewSprite()`, so that method has to be reachable from here.

The level lists also need to serve the level side. With a single "Burbs" scene going away, `LevelScene.Build(levelName)` builds whatever level the menu's list names. I'll pull the loop into a public `LevelList(name, count)` so that builder, and the test helper that picks a level, see the same data the menu holds. The counts become the constants `SurvivalLevels` and `CampaignLevels`, 12 and 36, so those callers don't repeat the literals. Each level gets `WinText` and `LoseText` derived from its name. Only campaign levels are chained: each sets the previous entry's `NextLevel`. The last campaign level keeps a null `NextLevel`, which I expect the level's end flow to treat as the end of the campaign. That needs a look. Survival levels never chain.

The players screen is a new `PlayersMenu` built with the other menus. It points at the play menu and reuses the main menu's `ConnectingScreen` and `LANController`, so a multiplayer start goes through the same LAN search that already exists rather than a second copy of it.

A test should check that every `WeaponPrefab` in the three lists is the component of the very object `Resources.Load` returns for that name, and that every hat prefab is the registered one. It should check that the lists have 12 and 36 entries, that campaign N's `NextLevel` is campaign N+1, that the last campaign level and all survival levels have no next level, and that the win and lose texts are set. It should also confirm that `PlayersMenu` holds the play menu and the shared connecting screen and LAN controller.